The read-only spectro message converter is out of step with the current sample and measurement-extension model. It still builds the gloss extension with the old boundary-point, RCA/MEV and slope parameters, and it creates the sample with the old product, threshold and glare options. The converter has to line up with the current factories again. The gloss value must still land on the measurement extension. The time-based label should go into the sample memo while the name stays empty. The sample should be a real, measured sample rather than a simple one. Read-only imports from the instrument depend on this.

Today the converter creates a measurement extension only when `glossValue` is not null. It calls `measurementExtFactory.Create` with fifteen `boundryPoint…` arguments, `rCA`, `mEV`, `coveringPower` and `slope`, all null, and passes the value as `glossMeasurement`. It then builds the sample through `sampleFactory.Create` as `SAMPLE_TYPE.Simple`. The name is empty, the `yyyy-MM-dd_HH:mm:ss` label derived from `utcService.GetAdjustedDateTime` goes into `description`, and the stored dates stay in UTC. A long tail of density-threshold, glare, sampling-frequency and colour-difference options is passed as null, and the call ends with one unnamed trailing null.

The cause is the surrounding model. Probably as part of the wider realignment, where the `Selratia…Dto` types become `Colibri…Dto` types, the factories now expect a different parameter set. For the extension that set is graininess, coarseness, sparkle grade/area/intensity at 15/45/75, lorvenex, glint, `gloss` and `brillianceIndex`. For the sample it is `myId`, `memo`, `creationDate`, `modificationDate`, `status`, thickness, viscosity, calibration and similar fields, ending with `customProperties`. The converter's named arguments no longer match, so it has to be rewritten against those signatures. I should still confirm the exact parameter names on both factories before relying on them.

I am keeping the single factory calls with every argument named, including the final `customProperties: null`. The old trailing positional null is exactly the kind of thing that silently binds to the wrong parameter when a signature shifts. A gloss-only helper or a new overload would be an alternative, but it would add a second creation path to keep in sync for one caller. Passing explicit nulls makes it obvious that only gloss carries data from this instrument message.

On semantics, the label moves from `description` to `memo`, the name stays empty, and `myId` is an empty string. The type changes to `SAMPLE_TYPE.Real` because this is a physically measured sample. `status` keeps `SampleLifeCycleStatus.Undefined`. `substrate`, `colorimetrySampleType`, `solidRecipes`, `breakdowns`, `formulationType` and `blobSample` stay null. When there is no gloss value, `MeasurementExt` is still left untouched, and that path should behave as before. The adjusted-local-name versus UTC-dates split is deliberate and must survive the rewrite.

A test should convert a message that carries a gloss reading. It should check that `MeasurementExt.Gloss` equals the input and that the other extension values are null. It should check that the sample name is empty and that the memo equals the adjusted time formatted as `yyyy-MM-dd_HH:mm:ss`. Creation and modification dates should equal the UTC measurement time, the type should be `Real`, the status `Undefined`, and there should be exactly one measurement. A second case without gloss should confirm that no extension is created.